The main form's code-behind is hard to read. Locals carry cryptic names such as frm, frmTxt, bmpold, hfnwp, ctmp, s and ttt. Label font styles are built from bare integers. One #region label has a stray identifier pasted into it, and a few casts do nothing. Please clean this up so the intent is visible at a glance. Nothing should change for the user: dialogs, undo, label emphasis, help-file extraction and tooltips must work exactly as they do now. This makes the next round of changes to this form less error-prone.

This file mixes dialog handling, image processing with a progress dialog, label emphasis toggles and help-file plumbing. Most of it reads poorly because of the local names. In the preferences handler a FormPrefs is called frm. In PerformPrimarySelectiveColorAdjustAndUpdateImage the undo bitmap is bmpold, the progress dialog is frmTxt, and the closing flash message is another frm. The help-path builder accumulates into hfnwp. The tooltip helper takes ttt and builds tt. None of these names say what the thing is, so I want to rename them to what they hold: prefsForm, previousBmp, waitDlg, flash, historyDlg, chosenRange, path, toolTip and text. Renames are purely local, so every use inside each method has to change together. Nothing outside the method can see them.

The more interesting spot is the three lblAction toggles. Each sets an int ctmp to 0 or 4 and then casts 1 + ctmp to System.Drawing.FontStyle. A comment has to explain that 1 is Bold and 4 is Underline. I'd rather say that directly. I'll hold the optional part in a FontStyle variable that is Regular or Underline, then combine it as FontStyle.Bold | underline. Regular is 0 in that flags enum, so the result is bit-for-bit what the arithmetic produced: Bold when not emphasised, Bold plus Underline when emphasised. I considered collapsing each into a ternary, or pulling the three near-identical methods into one shared helper. That would touch control flow and the per-label side effects, such as label1 and lblAux2 visibility, and I want this pass to stay mechanical. The old comment about magic numbers goes away and a shorter one describing intent replaces it.

A few small things come along. The #region header "draw graphs submenuSnapPreviewDeviceIndependent default settings" has an unrelated identifier wedged into it, so it becomes "draw graphs and default settings". The three colorShiftSlider SetValue calls cast a double literal to double, which is noise. In the help-file freshness check, the DateTime local only feeds .Ticks, so it folds into a single helpCreateTicks line. In RemovePixelMarker the (int) casts inside Color.FromArgb go. I should confirm pointColor's element type first, because dropping those casts only compiles if the elements convert implicitly to int. If they turn out not to, the casts stay. I also rename s to info there and the foreach variable in the resource listing to resourceName. The latter mainly avoids reusing a one-letter name.

Edge cases are mostly about not changing behaviour by accident. The cancel path in the processing method must still call CancelProcessing, abort the thread, dispose the dialog and return before touching the image or undo state. SaveColorRangeForUndo must still run before the sliders are zeroed. The preferences handler must still dispose and null the form after the optional reapply prompt. The history dialog still gets disposed on both the early-return path and the normal path. I'll re-read each renamed method end to end, so no stale name survives in a branch I skimmed.

Nothing else in the project should need to change. All the renamed symbols are locals or parameters of private methods, and tooltip_SetTooltipText's parameter names aren't referenced by callers using named arguments, as far as I know. A quick search for "ttt:" or "text:" call sites is cheap insurance.

For verification, the build succeeding covers most of it. A focused check worth writing is that for both values of showFancyTextNotHiding the FontStyle equals what (FontStyle)(1 + 0) and (FontStyle)(1 + 4) gave before, meaning Bold and Bold|Underline. A manual pass should also open preferences, apply and cancel an edit, load colour-range history and open help, to confirm nothing observable moved.